The result screen, like the other gameplay scripts, plays its stage-clear, tap and item-get sounds through named constants on SoundManager. Those constants only repeat the sound clip names. We want callers to name the clips directly, so SoundManager no longer has to keep one constant per sound.

In ResultManager, three calls pass a SoundManager constant to SEPlay. showClear passes STAGECLEAR, the tap-wait coroutine passes TAP before removeResults, and the item-award loop passes GETITEM after saveItems. The same switch is needed in CharacterSelectManager, CoinController and BlockController. BlockController also swaps BlockManager.ENEMYBLOCK and ITEMBLOCK for the parent-name strings "Enemy_block" and "Item_block". Every call site has to move together, because leaving any reference in place would break the build once the constants are dropped.

I'm replacing each constant with its literal: "StageClear", "TapButton" and "GetItem" here. The risk is that a misspelled literal still compiles and just plays nothing. So I still need to check each string against the value its constant holds in SoundManager before deleting the constants. A test should confirm that all three result-screen sounds still play: on clear, on the tap that dismisses the results, and when an item is awarded.